The nickname generator's middle word list is named as if it held separators, but it holds words such as "Fox" and "Hero" that form the middle part of a name. The misleading name confuses readers of the generator, so the list should be named for what it actually contains.

The generator loop in NickNameUtils builds a nick from three picks: one from NamePrefixes, one from NameDelimiters and one from NamePostfixes. It repeats until ValidateNick accepts the result. NameDelimiters holds nouns like "Fox" and "Hero", which are the core word of the nick and not delimiters. Anyone reading the loop would expect a space, dash or underscore there. I am renaming the array to NameMiddles so it lines up with the prefix/postfix naming. I am not adding a real delimiter list, because that would change the generated output. This should be a pure rename.

The field is public static, so other code may reference NameDelimiters by name. Every use across the project still needs a check before this lands. Behaviour does not change. The only thing to confirm is that a generated nick is still prefix, then middle word, then postfix, and still passes ValidateNick.